The XML schema node classes in Borland.Vcl contain dozens of thin forwarding methods that follow a clumsy shape. Each one stores the base call's return value in a local named Result and then immediately returns that local. This pattern runs through the whole namespace, in classes such as TXMLAnnotation and the notation and simple-type-union nodes. It hides the fact that these methods are plain pass-throughs and makes the files longer and harder to scan.

I want every such wrapper to return its value directly. Behaviour, signatures, attributes and the explicit interface implementations must all stay exactly as they are.

Almost every member in this class follows one template. A protected internal method marked NoInlining calls the matching base member, such as base.GetName(), base.GetChildNodes() or base.AddChild(TagName, Index). It assigns the answer to a local called Result, leaves a blank line, and returns Result. An explicit interface implementation then forwards to that protected member. GetRef follows the same pattern around a cast of GetRefItem() to IXMLElementDef. The explicit IXMLNode.AddChild and IXMLNode.HasAttribute overloads that call the multi-argument overloads do too. So does the static IsRepeatedNumber helper, which compares Convert.ToString(Value) against "0" and "1".

The temporary variable adds nothing. Its value is never inspected, modified or used for anything else before the return. It is not a debugging hook either, because NoInlining on the methods already keeps them as distinct frames in a debugger. Returning the expression directly therefore gives identical semantics: the same call, the same cast, the same boolean expression and the same return type. The JIT would most likely produce the same code anyway. The value of the change is readability. Once the wrappers are collapsed, the file makes it plain that they are forwarders, so any method that does real work stands out.

Several files share this shape, and the same cleanup is probably needed across all of them. That includes TXMLAnnotation, the notation node with GetPublicID and GetSystemID, and the simple-type-union node with GetMemberTypes and GetSimpleTypes. I'll keep the edit purely mechanical. I won't drop NoInlining, won't make the protected members virtual, won't merge the protected method into its explicit interface implementation, and won't touch [return: OleVariant()] or [DefaultParameterValue(...)]. All of those would go beyond a cleanup and could change how callers or COM-facing consumers see these members. Overrides such as GetName stay overrides.

I need to watch a few spots. In GetRef, the cast to IXMLElementDef must stay in place, so the direct return keeps the same InvalidCastException behaviour if GetRefItem yields something else. In IsRepeatedNumber, the string comparison keeps its exact operands and the surrounding parentheses can stay. The two explicit interface overloads, IXMLNode.AddChild with NamespaceURI and GenPrefix, and IXMLNode.HasAttribute with NamespaceURI, call the unqualified overloads rather than base. I'll keep that exact target so overload resolution does not change.

Indentation in this file is inconsistent, with tabs in GetRef and IsRepeatedNumber and spaces elsewhere. I'll leave each method's indentation as it is rather than reformatting everything. That keeps the change reviewable as nothing more than removing a temporary. Comments in the sibling files that describe behaviour, such as the VarToWideStr note and the lazily built collection note, stay as they are, because the behaviour they describe does not change.

Since nothing observable changes, the test is a regression guard. The existing XML schema tests should pass unchanged. It is worth checking a few representative paths: GetAttribute returning an OleVariant-marked value, AddChild with the default Index of -1, HasAttribute with and without a namespace, GetRef on an element with a ref, and IsRepeatedNumber for values that are "0", "1" and something else. Each should give the same results as before. A compile-level check that explicit interface dispatch still reaches the protected members would also confirm that no wiring was broken.